The share button's code is confusing to read because its variable names don't match what they hold. In the share flow, the variable named "title" actually holds the full share message (localized title plus store links plus hashtags), while the actual localized game title sits in a variable called "title1". The image loading also goes through a pointless temporary. Please tidy the names so that the title is called a title and the composed text is called a message. Nothing the player sees should change: same text per language, same image attachment.

Right now the Awake-style setup loads the share image with Resources.Load("Share/shareImage") as Texture2D into a local named shareImage, then copies that into m_ShareImage. The comment above it already explains that the result can be null, either because no asset is at that path or because the as cast fails on a non-texture. The temporary adds nothing, so I assign straight into m_ShareImage. The null check in PostNativeShare, which only calls AddFile when m_ShareImage is not null, stays exactly as it is, so a missing image still means a text-only share.

The main readability problem is in GetShareMessage. It declares a string title that ends up holding the whole composed text, and a separate title1 that holds the localized game name picked by the long language if/else chain. Reading the Japanese branch, title = title1 + url + hashTag + room, you have to stop and work out that "title" is really the message. PostNativeShare repeats the confusion with var title = GetShareMessage() passed to SetText. The cause is simply naming: the outer variable is called title, and the inner localized string has a numeric suffix.

I rename the composed string to message everywhere it appears, both in GetShareMessage and at the call site in PostNativeShare, and rename title1 to title since that is exactly what it holds. I considered leaving title1 and only renaming the outer variable, but then "title1" would survive with no "title" beside it, which is odder still. I also considered pulling the language chain into a lookup table or switch, but that changes structure and risks altering a string; this task is about names, so I keep the branches and their literal text untouched.

Order matters for the renames: title has to stop meaning the message before it can start meaning the localized name, otherwise the two would collide inside the method. Done as one edit there is no overlap, since message and title are both declared locally and nothing else in the method uses those names. The url, hashTag and room locals are unchanged, and the Japanese-only branch that appends room keeps its condition. The default branch for unlisted languages still yields the English title.

Nothing outside this class should refer to these locals, since they are method-scoped and GetShareMessage is private. Other files in the same change may have their own edits, but nothing here depends on them; it still needs a quick look that nothing reflects on private member names, though that seems unlikely for locals.

For testing, the thing to pin down is that the output of GetShareMessage is byte-for-byte the same as before for each language: the Japanese case including the room hashtag, a sample of others without it, and the fallback for an unlisted language. A test or a manual share should also confirm the image is attached when the resource exists and the share still goes through with text only when it doesn't.